If the active version folder loses its app executable, activating another version fails instead of repairing the install, so a damaged installation cannot recover by switching to a good version. Activation should still replace the "Current" link in that case.

When the "Current" link already exists, Activate calls Target(programs) before switching, as a check that the existing path is a link we manage. That check probably also insists that the target version folder holds the app executable. So when the executable is missing, the check fails and activation stops, even though activation is exactly what should repair this. I'll pass false as a new second argument to Target inside Activate, which I expect to relax only the executable requirement. Target's default behaviour stays as it is for other callers, so launching still rejects a version folder without its app.

The test extends the existing activation scenario. After activating 1.1.0, it deletes the executable, activates 1.0.0, and asserts that Target returns the 1.0.0 folder. The checks that follow still need to hold: a plain "Current" directory that is not a link must make Target throw InvalidDataException.